Some local variable names in this Excel add-in's control code are misleading. The message-box result is called `yes` even though it may hold No. The list of keys collected from matched rows is called `datas`. The KEGG export handler calls its view model `listview`. I want these names to say what the values hold, so the find-and-filter and export handlers are easier to read. Behaviour must not change.

In the find handler, after `FindNext` walks the used range, a Yes/No message box reports the match count. Its return value goes into a variable named `yes`, and then the code checks `yes == MessageBoxResult.Yes`. That reads oddly, though the check still behaves correctly whenever the user picks No. I'll call it `result`. On Yes, each stored row is mapped to `keyData[row - 1]` and the keys are collected into `datas`, which then goes to `report.FilterWithKey(..., true)`. `matchedKeys` describes that list better. In `OnDataExport_KEGG`, the `DataContext` cast to `ViewModel.HeatmapViewModel` is named `listview`, which suggests a UI control, not a view model. `viewModel` fits.

These are pure local renames inside method bodies. No signatures, fields or XAML bindings change, and nothing outside the file refers to them. I keep the `row - 1` indexing, the `FilterWithKey` arguments and the `ExportData3` call exactly as they are. The `as` cast can still yield null, and I leave that as it is. There is no new logic to test. Building the project and running one find-then-filter pass and one KEGG export is enough to confirm nothing moved.